Two problems in the eID reader wrapper. Loading the card photo disposes its backing stream right after creating the Image, which GDI+ requires to stay open, so later use of the picture can fail. Separately, InitReader ignores supportMiddleware, because both branches do identical initialization. Both should behave correctly.

In the photo read, when picbuf is non-null I wrap it in a MemoryStream, call Image.FromStream, and then dispose the stream straight away. GDI+ expects the source stream to stay alive for as long as the Image lives, so drawing or saving picture later can throw a generic GDI+ error. The simplest fix is to stop disposing ms and let it live with the image. Copying into a new Bitmap would also work, but it costs an extra copy. I'll note the lifetime rule in the comment. A MemoryStream holds no unmanaged handle, so leaving it to the GC is harmless.

In InitReader, both arms of the supportMiddleware check call InitSelectedReader(md, readerNumber), so the flag has no effect. The false path should call InitReaderEx(md) and then SelectReader(readerNumber). I still need to confirm that both functions are declared in NativeMethods. A test should save or draw picture after a read, and should check that each setting of the flag takes its own init path.